Several file-format classes in the slave memory config and light config code declare their own aliases for System.UInt16 and System.UInt32. These aliases make signatures like the GL_SlaveMemoryConfig_DataItem_v2 constructor harder to read. The goal is to use the built-in C# names instead, with no change in behavior or binary layout.

Right now this file has a using alias, uint16_ushort, that maps to System.UInt16. The second GL_SlaveMemoryConfig_DataItem_v2 constructor uses it for MaxCurrent_value, MaxPWM_value, InitialCurrent_value and InitialPWM_value. The alias is just another name for ushort, so it adds no type safety and only makes readers check what it means. GL_SlaveMemoryConfig_Data_v2 and the Config_File code also define uint16_ushort and uint32_uint aliases, so the cleanup goes across all of them at once. Otherwise the odd names would stay in some files.

The replacement is the plain keyword: ushort for UInt16 and uint for UInt32. The compiled types stay exactly the same. Serialized layouts, the CRC, the length prefix and XmlSerializer output should not change. Some casts like (uint32_uint)GetVariable.GetUint32(...) are probably redundant and can simply be dropped. I need to search the project for leftover alias uses. A round-trip test (serialize, deserialize, compare bytes) on both file types would confirm nothing moved.